When CampaignLauncher starts mailsender.exe for a scheduled event, it passes the campaign name and the event name, with spaces written as "+". The sender ignores these and opens an empty window, so nothing from the saved event is sent. It should load that event (subject, email body, mail list, sender account, attachments, HTML flag, priority) and start with it. If the arguments don't match a saved event that has a valid email account, it should show a usage message and exit. Separately, plain-text emails currently go out with an empty body, and they should carry their text.

Right now `Main` takes no arguments and runs `New MailSender()`, so whatever CampaignLauncher passes is dropped and the form opens with nothing to send. The real work happens in the five-argument constructor, which takes a 2-D sender list, an `AttachmentCollection`, an account index, the HTML flag and a priority. That path is only reachable from inside the application. So `Main` needs to accept `args`, rebuild those five values from the saved event, and pass them to that constructor.

I'll put the building logic in a shared function that returns a `MailSender` or Nothing, and keep `Main` thin. A new constructor overload can't decline to build an object, and I want bad input to end in a message box and a clean exit, not a half-built form. The function turns "+" back into spaces and looks up the event with `CampaignMethod.GetEvent`. It reads `MailServersDT` and treats `SenderEmail` as a 1-based row, so it rejects anything below 1 or above the row count. It also rejects exactly-wrong argument counts and events whose `EventName` is Nothing. The list follows what the constructor expects: column 0 holds subject, body (read from the Emails folder), "name<address>" of the sender, and an empty CC. Each recipient goes in row 1 of a later column, taken from the mail list's first two columns. I'm fairly sure that matches how `DoWork` reads `e_list`, but I still need to check its indexing. `AttachmentCollection` has no public constructor, so I'll borrow one from a throwaway `MailMessage`. Attachment paths that no longer exist are skipped rather than allowed to fail the send.

The second problem is in `backgroundWorker1_DoWork`. `MM.Body` is only assigned when `mailHTML` is true, so plain-text mail goes out blank. The body should always be assigned, and the HTML setting should only control how it is interpreted. While I'm in that method, the `templateCollection` local is never used, so I'll drop it.

A few edge cases remain that I'm not handling here. A missing email file will make `ReadAllText` throw. What `GetMailListFile` does with a missing file is unknown to me and needs a look. An empty mail list yields a list with only column 0, which the sending loop probably treats as zero recipients, though I should confirm that. The Documents-based campaign folder path has to match where CampaignLauncher saves things.

Tests should cover these cases:
- The shared function returns Nothing for zero, one or three arguments, for an unknown event, and for `SenderEmail` equal to 0 or to the account count plus one.
- For a valid event with a "+"-encoded name, it fills the sender as "name<address>" from the right account row.
- Recipients land in the expected cells, and only existing attachments are added.
- A non-HTML event ends up with its text in `MM.Body`.